The firing and reloading code in FPSController names its weapon local and parameter with the single letter "w". This happens in UpdateFire, AutoFire, Reload and the ReloadWeapon coroutine. Each method reads several weapon fields, such as inaccuracy values, magazine counts, fire rate and hit layer mask, so the one-letter name makes the code hard to scan and review. The UI toggle for auto-fire has a similar problem: it stores the option in a local named "type". The request is to give these variables descriptive names that say what they hold. Gameplay must behave exactly as it does now.

Today UpdateFire copies currentWeapon into a local "w". From "w" it reads baseInaccuracyHIP, maxInaccuracyHIP, inaccuracyDecreaseOverTime and inaccuracyIncreaseOverTime to adjust triggerTime. It checks bulletInMagazine, canFire and nextFireTime, and then calls Shoot or Attack depending on handType. AutoFire takes a Weapon parameter also named "w" and uses its canAutoFire, distance and hitLayerMask to raycast from the screen centre. Reload and ReloadWeapon each declare their own "w" local. They use it for the ammo arithmetic on bulletPerClip, bulletInMagazine and bulletLeft, and for the length of the "Reload" animation clip.

The problem is only readability. With a single letter standing for the weapon, long expressions are harder to parse at a glance. The inaccuracy clamp and the reload guard are examples: that guard mixes reload, two handType comparisons and two ammo comparisons. The same kind of vague name shows up in UIButtonLeftControl.ChangeMode, where the auto-fire option is stored in "type". That name suggests an enum or kind, not a boolean setting.

I'll rename every "w" to "weapon" in these four methods, and rename "type" to "autoFire" in ChangeMode. Another option the code suggests is to drop the locals and read currentWeapon directly. I'd rather not, for two reasons. First, ReloadWeapon is a coroutine. It captures the weapon before it yields on WaitForSeconds, so the ammo update lands on the weapon that started reloading even if currentWeapon changes during the wait. Reading currentWeapon after the yield could silently change which weapon gets refilled. Second, in UpdateFire the local avoids repeating the property access. A full name keeps the captured-reference behaviour and still reads clearly. "weapon" does not clash with any member in the lines I'm touching. I'll still check that FPSController has no field or property named "weapon" that this local would hide. If it did, the behaviour would stay the same but the shadowing would confuse readers.

Edge cases come down to making sure the rename is complete and changes nothing else. The operators and order in the inaccuracy formulas must stay the same, including the division by maxInaccuracyHIP and the Time.deltaTime * 60f factor. The precedence in Reload's guard, where && binds tighter than ||, must stay exactly as written. The Mathf.Clamp and Mathf.Min bounds keep their 1f upper limit. In AutoFire the parameter and the Physics.Raycast arguments change together. The tag checks for "Body" and "Head" stay untouched. In ChangeMode the comparison against false and the sprite and label assignments stay the same.

Nothing outside these methods should need to change. All the renamed identifiers are locals or a private method's parameter, and C# callers pass arguments by position here, so UpdateFire's call to AutoFire is unaffected. If anything elsewhere calls AutoFire with a named argument "w:", it would break, but that seems unlikely for a private helper. A quick search for it is worth doing.

No new test logic is needed, because behaviour must not change. Any existing play-mode checks should still pass. The useful checks are that the project compiles, that auto-fire still triggers when aiming at a Body or Head collider with the option on, and that reloading partially refills the magazine up to bulletPerClip, limited by bulletLeft. The UI toggle should still switch the sprite and the "ON" label the same way.